When the 1363 send for CID2 0x45 goes out with an empty commandType, the code throws after the frame has already been sent. When a send fails, the shared model keeps the previous command's Result and Cid2, which is not how the other send methods behave. An empty commandType should give an empty commandType in the reply. Result and Cid2 should always show the latest attempt.

Today this send method calls ProtocolTxRx Tx and writes Result and Cid2 to Protocol45Model only when flag is true. A failed send therefore leaves stale values from the last command, and anything reading the model can mistake that old success for the current one. Inside the success branch, commandType[0] is indexed directly, so an empty commandType throws after the frame has gone out. The caller gets an exception for a send that actually happened. I'll move the Result and Cid2 writes ahead of the if so they run either way, matching the other send methods. Inside the branch I'll take at most the first byte with Take(1).ToArray(), so an empty array becomes an empty hex string instead of a throw.

The opt handling sizes to commandType and fills from index 1, and it probably copes with an empty array already. Still, I'll check that path runs cleanly when commandType is empty. The test should become a theory covering {32,1}, which frames as "012001" and returns "20", and [], which frames as "01" and returns "" for commandType.